The board dump in Host and the crate-position check in MatchTests each hard-code the 0.16 world-units-per-cell grid size. That duplicates the game's cell size, so if the size changes, the dump and the test silently drift out of sync. Both should use the game's single shared step value.

The text dump in Host converts world positions to grid cells by dividing by a literal 0.16f in Mark. It also marks a second 'P' one cell above the player by adding a Vector3 with 0.16f in y. MatchTests multiplies FreeBoxPos.x by 0.16f to predict the crate's x position. All four literals mean the same thing, one grid step. They only agree with the gameplay code by coincidence. The fix is to reference one shared constant, Global.Step, everywhere. I'm not adding a local constant in Host because that would just move the duplication somewhere else.

Global.Step must equal 0.16f. If it does, Math.Round on the division gives the same cells, and the bounds checks in Mark stay as they are (x below 12, y below 7 or 8). The rendered dump therefore shouldn't change. The test's Assert.Equal compares floats exactly, so the crate's position probably needs to be computed with the same Global.Step multiplication for the assertion to keep holding.